The wrapper methods for MultipleTimelineDynamicBinding and the ITimelineDynamicBinding Resolve wrapper are hard to read. Locals carry opaque names such as intPtr, ptr and intPtr2, so a reader cannot tell which pointer holds the argument array and which receives the native exception. Each invoke also stores a return value that nothing uses. The _timelineDynamicBindings getter spreads a simple null-or-wrap choice across an if/else. I want these methods to read plainly, with names that say what each value is and no dead locals. Behaviour must not change: same native calls, same exception handling, same null handling.

Today the constructor of MultipleTimelineDynamicBinding takes a List<ITimelineDynamicBinding>. It writes that list's native pointer into a one-slot stackalloc array called ptr and calls il2cpp_runtime_invoke with the native constructor's method info. The call passes the native object obtained through Il2CppObjectBaseToPtrNotNull(this) and writes any native exception into intPtr, which then goes to Il2CppException.RaiseExceptionIfNecessary. Resolve follows the same pattern with the PlayableDirector. It calls the method info for this class directly, so this class's native implementation runs even on a subclass. The interface's Resolve differs: it first resolves the slot through il2cpp_object_get_virtual_method. In every one of these, the invoke result lands in intPtr2, and nothing reads intPtr2 afterwards.

None of this is broken. The problem is comprehension. intPtr and intPtr2 look like siblings, yet one is an out-parameter for a native exception and the other is a discarded return value. ptr hides the fact that it is the argument vector. Anyone checking that exceptions are surfaced has to trace the out parameter by eye. I plan to rename the out local to exception and the array to args, and to call il2cpp_runtime_invoke as a bare statement. I considered keeping the return in a local named result for symmetry, but an unused local suggests it matters when it does not.

The getter for _timelineDynamicBindings computes the field address from the object base plus il2cpp_field_get_offset on every read. It then dereferences that address. It returns null for IntPtr.Zero and otherwise builds a new List<ITimelineDynamicBinding> around the pointer. The if/else with a pre-declared result variable buries a one-line decision. I want to fold it into a conditional expression over a local named fieldValue, and merge the two existing comments so the point survives. That point is that each read creates a distinct wrapper over the same native list. I keep intPtr for the field address, since it is the address and the new names do not collide with it. I leave the setter alone here; its form still needs a look separately.

Edge cases stay as they are. A zero field still yields null, not a wrapper around nothing. A non-zero field still yields a fresh wrapper each time, so reference equality between two reads stays false. Argument marshalling still uses Il2CppObjectBaseToPtr, which tolerates null, while this still goes through Il2CppObjectBaseToPtrNotNull. The exception check still runs after every invoke, in the same order. Removing the unused return local does not remove the call, so the native side effects are unchanged.

The same renames belong in the ITimelineDynamicBinding Resolve wrapper, so the two Resolve paths read alike. That way the one real difference, virtual lookup against a direct method pointer, stands out instead of being lost in naming noise. Other wrapper classes probably share this pattern and could follow later, but I keep this change to these two types.

Because the change is purely cosmetic, the tests should pin down behaviour that must not move. Constructing with a list should leave _timelineDynamicBindings non-null and wrapping the same native contents. Two getter reads should give distinct managed objects with equal contents, and a cleared field should read as null. A native exception thrown inside Resolve should still surface as a managed exception. Calling Resolve through the interface on a subclass should still reach the override, while calling it on MultipleTimelineDynamicBinding directly should run this class's native implementation.